When the native side destroys an object, its .NET wrapper is left half-detached. Dispose does nothing at all, so the wrapper is never unbound and its finalizer stays registered. The wrapper should be fully released without destroying the native object twice, and later member calls should still fail.

Today each wrapper's DestructionCallback takes the lock on the target, zeroes internalObject_ and then calls Dispose(). Dispose acts only on a non-zero pointer, so it skips Dispose(true) completely. The native destructor is avoided, but so is the unbinding and GC.SuppressFinalize. The wrapper lingers with a finalizer that has nothing to do, as the EMatrixCode Dispose comment admits. The zeroing is doing two jobs at once: blocking the destructor and disabling later members.

I want to split those jobs. I set IsOwningInternalObject to false first, so that Dispose(true) unbinds but leaves the native object alone. Then I zero internalObject_ after Dispose, which still makes every later member throw AccessViolationException. I should confirm that Dispose(true) actually honours that flag in every wrapper. This runs under the same lock that Dispose takes, so a concurrent Dispose or the finalizer cannot run in between. The same reordering is needed in every generated wrapper: EPoint, EOCVChar, EOCVText, EKernel, ESearchParamsType, EMatrixCode, EObjectSelection and the others. The comments about skipped disposal and the lingering finalizer have to be reworded. A test should fire a native destruction and then check four things: the native destructor runs once, the wrapper is unbound with finalization suppressed, a member call throws AccessViolationException, and a second Dispose does nothing.